The room job tests have become hard to read and easy to break. The same steps are copied out over and over: holding the right mouse button to look, selecting a limb and waiting a frame, wrapping angles into a signed range, reading the name of the selected UI object. Several checks also reach joints such as the shoulder, the forearm twist and the chest through long hard-coded scene paths, so any change to how the patient rig is nested breaks them. Please make these tests shorter and tied to the limbs rather than to full paths. Also add a check that the view options form opens in front of its siblings, not behind them.

Right now the test class repeats small steps inline. The right-mouse look is written out twice as a button press, five frames of Mouse X at 3, and a release. Every signed-angle check calls Mathf.DeltaAngle(0, …) in full. Each limb change is control.selectBodyPart(Limb(...)) followed by Frames(1). The tab-order test reads EventSystem.current.currentSelectedGameObject.name four times. None of this is wrong, but the noise hides what each assertion is really checking.

The more serious problem is the joint lookups. The shoulder, the left forearm twist and the chest are each found with a fixed path starting at "Patient/Dude/Hips/pelvisJoint". Those paths match the layout the room builder produces today. The builder parents the shoulder under Joint("spine"), so if that nesting ever moves, these tests fail even when the behaviour is fine. The test already has a Limb(name) helper that gives the bodyPart. I will reach each joint from its limb's parent transform instead: leftShoulder from the spine limb's parent, leftForeArmTwist from the left forearm's parent, and chest from the pelvis limb's parent. This matches how the old paths nest, with the shoulder and chest as siblings under the spine and pelvis joints. It ties each check to the joint it is about and not to the whole rig.

I considered adding a general helper that looks a joint up by name anywhere under the patient. Going through the limb's parent is narrower and shows the expected relationship, for example that the twist sits beside the forearm. A wrong placement would then show up as a null reference rather than quietly finding some other object. The rest becomes small static helpers next to the existing Near, Find, One and Limb: one for signed degrees, one for the selected object's name, one that selects a limb and steps a frame, and one for the look gesture. The repeated orbit button clicks and the three tab presses become short loops. All step counts stay the same: Right, Right, Up for the orbit, and three tabs from Name to Close.

The builder file changes alongside. The shoulder position was taken from plain.transform.parent right after Object.DestroyImmediate(plain). It now reads from upper.transform.parent, which avoids touching a destroyed object. The move panel hold buttons now go through OnPointer rather than a local HoldButton. The shoulder-follows-arm assertion, an angle above 1 degree between the start and current up vectors, is what should catch a badly placed shoulder.

The new coverage is in the view options test. Before dragging the form by its header, I assert that the form's sibling index equals its parent's childCount minus one, so it is drawn on top of the other canvas children. The comment there changes to say "opened on top". I still need to check that opening a form really brings it to the front. If it does not, this assertion will show it, and that is the point.

The tests should keep pinning down exactly what they did before: the same angle values (-10, 45, 10, -5, 0) with the same precision, the same yaw window for the look, and zero engine errors at the end. The only new behaviour they add is the draw order of the view options form.